There is some redundant code in the cube rotation script. It has a cast that does nothing on the result of GetComponentsInChildren<Transform>, and a temporary that holds the new local rotation only to assign it on the next line. The same kind of redundant cast sits in the camera window code. This noise makes the scripts harder to read and draws IDE/compiler hints. The cleanup must not change behaviour.

In CubeRotationControl's config check, GetComponentsInChildren<Transform>() already returns Transform[], so the "as Transform[]" cast does nothing. It can never produce null here, so dropping it leaves the tag-checking loop exactly as it is. Near the end of the rotation routine, finalValue is computed as Quaternion.AngleAxis(angle, rotationAxis) * transform.localRotation and then assigned straight to transform.localRotation. Inlining that expression keeps the same multiplication order, so the result is the same. The local scale reset and clearing IsRotating after it stay where they are. I'm not touching the angle snapping that comes before the rotation.

Elsewhere, FocusCamera casts cameraHeight to float inside an expression that is already float because of the division. That cast is redundant in the same way, so I'll remove it in both the expand and close loops. Nothing should change at runtime. A quick check that a snapped 90/180-degree rotation still lands on the same orientation, and that the window still opens and closes fully, is enough.